The attribute that resolves a static method by type and name keeps its lookups in a static cache shared by every instance, and nothing guards that cache. When attributes are constructed or read from several threads at once, the cache can be corrupted or throw. Concurrent use must be reliable without changing what the attribute returns.

Right now `_cachedMethods` is a static `Dictionary<Type, Dictionary<string, MethodInfo>>`, and its own comment says it is not synchronized. The constructor calls `CacheMethodInfo(pType, pMethod)`, which fills the dictionary. The value getter indexes `_cachedMethods[type][method]` and invokes the result. A plain `Dictionary` is not built for concurrent writes, or for reads that happen during a write, so attributes created on different threads can break it. The empty-array attribute next to this one has the same shared-cache problem. I'm fixing it the same way there, with a lock on its dictionary.

I'll lock on `_cachedMethods` itself. The lock goes around the `CacheMethodInfo` call in the constructor, and around only the lookup in the getter, not the `Invoke`. That way a slow or re-entrant target method never runs while the lock is held. I'm choosing a plain lock over switching to a concurrent dictionary because it keeps the nested structure and matches the sibling attribute. The lock also covers the inner dictionaries, which `CacheMethodInfo` probably creates or fills, so that still needs a check. I'll update the doc comment on the field. A test should build many of these attributes in parallel for the same type and for different types, and check that every value resolves.